The cover test currently gets the user ID onto the screen by posting the billing SDK's start-up callback to the payment manager by hand. A menu test should not have to play the part of the billing SDK. What matters to the player is simpler: a user ID that is already saved appears on the cover when the cover is built, and the cover shows no ID when none is saved. The test should check that directly.

Right now the cover-extras test starts the game and checks that the UserID label is disabled and the GameCenter button is off. It then sends "initsuccess_callback" with "10086" to PayManager.instance and asserts three things: the label turns on, it reads "用户ID:10086", and PlayerPrefs holds "10086" under "UserID". Only after that does it click Rate, Share and Quit. The result is that a menu test depends on the payment manager's message names and on what that callback does. The part the cover is actually responsible for is reading the saved ID when it is built. I would rather test that, and leave the billing hand-off to be covered, if it is covered at all, somewhere that owns it. Whether such a test exists still needs a look.

So I keep the opening checks: the label is disabled on a fresh start, which probably relies on the fixture clearing prefs, and GameCenter is hidden. The Rate, Share and Quit clicks stay on that first scene. After them I save "10086" as "UserID" and load MainScene again. Loading the scene again destroys the old label, so I look it up fresh instead of holding a reference from the start. The test then checks that the new label is enabled and that its text is exactly "用户ID:10086". The test name changes to say it is about the saved ID.